Adding several columns to a DataGridView in a row from the designer's grid menu does not work reliably. After the first column is added, that new column becomes the selection, so a second "Add TextBox column" no longer sees a grid as its target. Repeating the command should keep adding columns to the same grid, with the next free name and in order, in both the designer model and the live DataGridView. Building a grid column by column is a basic workflow and should not need reselecting the grid each time.

The designer test already covers adding columns through the grid's and the list view's context menus. It calls AddTextBoxToolStripMenuItem1, AddComboBoxToolStripMenuItem and AddCheckBoxToolStripMenuItem once each on DataGridView1, then checks that the model's controlColumns, ordered by columnIndex, and the real DataGridView's Columns both read DataGridViewTextBoxColumn1 through 3, then DataGridViewComboBoxColumn1 and DataGridViewCheckBoxColumn1. That never adds the same column type twice in a row. It never covers a second text box add while the selection is already a column, which is what happens right after any add.

The likely cause is that the add-column handlers work out their target from the selected control and expect a DataGridView. When the selection is a column, they should resolve to the grid that owns it. I would rather do that in one shared place that all three column types use than add a check to each menu item, so text box, combo and check box columns all behave the same. Whether anything ends up selected after an add, and whether the designer's selection logic already exposes the owning grid, are still things I need to look at.

The test should call the text box add twice in a row before the combo and check box adds. After that it should expect DataGridViewTextBoxColumn4 between column 3 and the combo column, in both the model and the live control. That pins down the target grid, the naming counter and the column order together. The list view assertions stay as they are.